Mission buttons in the hangar start a mission for free: they set the scene and show the loading screen without checking or spending fuel. A mission should cost fuel, and with too little fuel the out-of-fuel popup should open instead. The hangar's fuel button should open the shop's fuel section, not that popup.

Right now each "Play" button gets a lambda that captures its index, sets Constants.currentScene and activates the loading object. Nothing in those buttons reads PlayerInfo's CurrentFuel. The fuel button calls EndFuelWindow.Show(), which is really the "not enough fuel" popup, so it belongs behind the mission start rather than on that button. The fuel button should call ShopWindow.ShowFuel() instead.

I'd move the start logic into a small MissionStart component on the hangar UI, holding the SceneLoading reference. Its Play(int scene) shows EndFuelWindow when fuel is below Constants.fuelToStart. Otherwise it subtracts that amount and activates loading. The check is a strict less-than, so having exactly the cost is enough. The buttons are wired through the Btn overload that takes a target, method name and index, probably a serialized listener, in place of closures. The test should click Play2 with too little fuel and check the missing-fuel title and the analytics logs. After closing the popup, no SceneLoading should exist. Then, with enough fuel, the fuel should drop by the cost, currentScene should be 1, and loading should appear.